Downloading a plugin from the marketplace saves the ZIP to a temp folder, but the caller is never told where, so the package cannot be extracted and installed. The new plugin management window needs the downloaded file's location to finish install and update itself.

Today `DownloadAndInstallAsync` in `MarketplaceManager` fetches the plugin bytes, writes them with `File.WriteAllBytes` to `tempZipPath`, logs the path and size, then returns a bare `Task`. Despite its name it installs nothing, and the path only appears in the log. The new plugin management window follows download → extract into the plugin folder → rescan. To do that it needs the ZIP location handed back. The smallest fix is to make the method return `Task<string>` with `tempZipPath` and leave extraction to the caller, which already brings in `System.IO.Compression` and knows `_pluginBaseDir`. I keep the existing name so I don't have to hunt down every caller.

Existing callers that just `await` the task should still compile, but I still need to check them. The summary comment should say that installing is the caller's job. Cleaning up the temp ZIP afterward is also probably the caller's responsibility. A test should check that the returned path exists and that its length matches the downloaded byte count.